The data-access methods are switching their paging counts and status results from out to ref parameters. Callers such as the "Commend" product listing must follow so the web project builds and paging keeps getting the right total.

This page builds its recommended-products list by calling ProductDB.GetProducts with the "Commend" filter, the current page, the page size and a sort from the OrderSort query string. It passes total as an out argument, and GetTotalPage then uses total to work out the page count. Because GetProducts now takes that count by ref, the out call no longer matches the signature and the file stops compiling. The same mismatch probably affects every caller of the changed data-layer methods, including GetList, GetCategoryProductsTable, GetFinanceLog and the coupon, cart and order calls.

The fix is to pass total by ref at this call. ref needs the variable to be assigned before the call, and total is already set to 0 here, so nothing else in this file has to change. In the other callers I still need to check that each ref argument is assigned first. In the finance log caller, for example, currentFinance needs a look. With ref, if a method ever leaves the count untouched, the caller keeps its 0 rather than failing the build. For tests, the solution should compile cleanly, and the Commend listing should still show the right number of pages for a known set of products.